Importing a method from acquisition data does not fully work for isomers, meaning two compounds that share the same transition but elute at different times. Picking the peak for such a compound can fail, because some peak-selection criteria a row may carry are rejected outright instead of being handled. The import test also cannot tell the isomers' qualifier ratios apart, since both are 50 %. I want each imported isomer to get the peak at its own retention time and its own qualifier ratio. I also want the merged and separated compounds to keep sensible IDs, so the imported method can be used for quantitation.

The peak chooser reads the row's criterion when the row sets both its own criterion and an RT; otherwise it uses the configured default. LargestPeak and AutoSelectRT take the largest peak. RT and Offset take the peak nearest the stored RT. Any other value throws ArgumentException, and so TimeAndHeight and Manual throw. Compounds built by an acquisition import probably carry one of those, so asking for their selected peak fails. Even if it did not fail, the largest-peak route would give isomer Y the 1.5 peak of height 1000 instead of its own peak at 1.85. I'll route TimeAndHeight and Manual through FindNearestPeak, the same path as RT and Offset, and update the comment to match.

A true time-and-height score would be more faithful to the name, but the nearest-RT search is what the code already offers. For an imported method, the stored RT is the best information available. An unparsable row value still throws through Enum.Parse, and I leave that as it is.

The isomer test needs sharper data. Today the 150 qualifier is half of the 200 trace everywhere, so X and Y both report 150:50. That would pass even if Y's ratio were measured at X's apex. I'll give the 150 trace its own triangles: 500 at 1.5 and 150 at 1.85. X should then stay at 150:50 and Y should read 150:25. I'll also check that the compound IDs come out as 0:A 2:X 3:Y, ordered by CompoundID. That pins down that the second A entry merges into the first while X and Y stay apart. Finally, I'll ask CompoundSetup for compound 3's SelectedPeak and expect a CenterX of 1.85 and a Height of 600, rounded to six places.

The deconvolution test elsewhere should gain a similar check on toluene's selected peak, at 2.00 with a height of 9949 after baseline. That would show the same selection path works for scan-based imports too. Any other caller that relied on the ArgumentException for these two values still needs a look.